Exporting the log bundle only works properly on Windows. Several paths used while building the zip contain a hard-coded backslash. On macOS or Linux, the temporary copy of the log file and the session log file can end up with a literal backslash in their file names instead of sitting inside the intended folder. The folder entries in the zip also come out wrong. Log export should build correct paths and folder entries on every platform we run on.

Right now the archive code builds explicit directory entries by appending "\\" to `logDirectory.Name` and to `Path.Combine(logDirectory.Name, subDirectory.Name)`. The comment says these trailing separators exist so that an empty log folder still shows up in the zip. The temporary copy of the one log that gets archived from a copy is made with `logLocation + @"\temp_refreshprodll_copy.log"`. The session log path is `SettingProvider.OffShootApplicationDataFolder + @"\" + sessionLogName`. On Windows all of this works. Elsewhere the backslash is an ordinary file name character, so the temp copy and the session log would be written next to the intended folder under an odd name rather than inside it. The directory entry names also mix the platform separator that `Path.Combine` inserts with a trailing backslash.

For the file paths I'll switch to `Path.Combine`, which also copes with a folder value that already ends in a separator. For the directory entries I'll append `Path.DirectorySeparatorChar`. That keeps the trailing separator consistent with the separator `Path.Combine` already puts in the middle of the entry name. Always using '/' would be the other option, but it would leave the name split between two separator styles.

On Windows the results stay identical. A test should check, per platform, three things. First, the zip has directory entries for the log folder and each included subfolder, even when they are empty. Second, the temp copy is created inside `logLocation` and deleted afterwards. Third, the session log is written inside the application data folder. The rest of the file probably deserves a look for similar backslash concatenation.